Two test methods in the client test class break the suite's lowercase-underscore naming style. They are ThePagingClient_gathers_contents_by_next_url_and_by_offset and Impersonation_and_the_request_id_reach_theService. Because of this, test listings read inconsistently and the two are harder to spot. They should be renamed to match the convention used by the other tests.

Most [Fact] methods in this test class use all-underscore sentence names. Two are mixed. ThePagingClient_gathers_contents_by_next_url_and_by_offset puts a PascalCase fragment at the start, and Impersonation_and_the_request_id_reach_theService ends in camelCase. I'll rename them to The_paging_client_gathers_contents_by_next_url_and_by_offset and Impersonation_and_the_request_id_reach_the_service. Their bodies stay exactly as they are, so what they assert does not change.

xUnit discovers tests by the [Fact] attribute, not by name, so nothing in the code calls these methods. The only things that could break are external filters or CI configs that name the old tests. That probably needs a quick search, but I don't expect any. Elsewhere the same work adds error aggregation to MoveObjects and extends a test for it. That doesn't touch these two methods. No new test is needed for a rename. Running the suite and seeing both tests still pass under their new names is enough.